When natural branches are very rare, the forced branches in CutTree's tree come too early, so fewer than two trunks stand between them. The rule is meant to be at most two trunks in a row, with the third becoming a branch whose side alternates. The stack should look like two trunks, then a branch, repeating.

The reserve logic keeps `m_reserveCounter`, a `RangeValue(0, 2)`. It forces a branch once `current >= max`, then resets the counter to 0. The counter is probably incremented before this check on each trunk roll. If so, the second trunk already hits the max and is turned into a branch, so there is only one trunk before each forced branch. That contradicts the nearby comment saying every third trunk in a row becomes a branch. I'll make the check strict, `current > max`, so only a trunk past the two allowed is forced. I'll also reword the summary to match. I could raise the range's max to 3 instead, but that changes what the "max of 2" means. I need to check that `RangeValue` does not clamp `current` at `max`, because a clamp would stop the strict check from ever firing.

A test should make natural branches practically impossible by setting `Rate` to `int.MaxValue`. It then builds the initial stack and reads it bottom to top, expecting "TTBTTBTTBT". That fixes both the spacing and the fact that the counter restarts after each forced branch.